The service guard misbehaves at several points. While a check pass runs on its own thread, the status texts it produces are written straight to the status bar from that thread, which Windows Forms does not allow. The check-time box accepts 0 and values up to 100000 minutes, and both ends give the guard timer an interval it cannot use. Stopping the guard can also miss a pass that is sleeping or waiting. The guard should start cleanly at any allowed check time, stop cleanly, and report each pass in the status bar.

SetStateText sets statusBarPanel.Text directly. That is fine from button handlers, but chkStart runs the pass on the chkRuning thread, and the texts it reports go through the same method. With Control.CheckForIllegalCrossThreadCalls switched on, that write throws. I want SetStateText to check InvokeRequired and, when it is called off the window's thread, hand the assignment over with BeginInvoke. I choose BeginInvoke over Invoke so the worker never blocks on the UI thread. That matters when the window is busy, for example while the guard is being stopped and the code is probably waiting on that same thread. The cost is that the text arrives later, so a test has to pump messages before it reads the panel.

The guard builds timerMain.Interval as appConfig.ChkTime * 1000 * 60. numChkTime has no Minimum set, so it defaults to 0, and the existing comment already says an interval of 0 is rejected. Its Maximum of 100000 minutes is 6,000,000,000 ms, which overflows int. The real fix is to bound the control, not to clamp the value after the fact. A Minimum of 1 and a Maximum of 35791 work, because 35791 * 60000 still fits in an int and 35792 * 60000 does not. I also have to rewrite the comment above the interval, since it now describes a case that cannot happen.

When the guard stops, the code only treats chkRuning as live if its ThreadState is Running, Suspended or SuspendRequested. A pass that is inside Sleep or Join reports WaitSleepJoin, so it slips past that test and keeps running after the guard is off. Adding WaitSleepJoin to the condition closes that gap. While I am here, btnIISReStart_Click shows a "restarting" message even though it only calls Start, so its text should say it is starting IIS.

For the tests, the existing timer-tick test should show the form, switch on the cross-thread check around the pass, then call Application.DoEvents and assert the final status text along with the site and pool states. A new test has to answer modal message boxes, so a small helper uses a Forms timer to find the open modal form and set its DialogResult.

That test should drive numChkTime down to its minimum and check that the interval is 60000. It should then stop the guard, set the box to its maximum and check that the interval equals Maximum times 60000. Finally it should answer No to the closing prompt and confirm the form stays visible with timerMain still enabled. Stopping the guard once more should leave btnStartIIS enabled again.